The value-formatting method in the Misc namespace declares two scratch locals, an int and a double, at the top. Nearly every display type assigns its computed value to one of them and then calls ToString on it on the next line. These locals carry nothing between cases and only add noise to a long switch that is already hard to read. The formatting should read as a direct conversion of each computed value to text. Every display type must produce exactly the same string as today, including its rounding, integer truncation and culture-dependent decimal separator.

The method builds the display string wert from a raw wxValue by switching on the display type. Most branches follow the same two steps. They compute a scaled value, such as wxValue / 10.0, wxValue / 100.0, wxValue / 1000.0, wxValue * 0.25, wxValue * 4, wxValue / 50, wxValue * 3600 or wxValue / 3600. They store it in tmpD or tmpInt, and then set wert = tmp.ToString(). The interpolation branch does the same with its longer expression over wxValue, tvalue1, tvalue2 and e before dividing by 10.0. Neither local is read anywhere except on the line right after its assignment, so they hold no state across branches. They just spread each conversion over two lines and push a reader to check whether a value leaks between cases.

My plan is to call ToString on the parenthesised expression itself in each branch, and then drop the declarations of tmpInt and tmpD. I could instead declare a correctly typed local inside each branch. That would keep the two-line shape and add scoping braces for no gain. The neighbouring formatting code in this project has the same pattern, with locals such as um1khz, istat and robo, and I am cleaning those up the same way. Using one style in both places is better than keeping the temporaries in either.

The main risk is a silent change in type, because the static type of the receiver decides which ToString runs. For the double branches the expression already has type double, since each one divides or multiplies by a double literal (10.0, 100.0, 1000.0, 0.25). ToString therefore formats the same double value in the current culture as before. The interpolation expression mixes Int64 values and then divides by 10.0, so it is double before and after. It keeps the integer division by (200 - tvalue1) ahead of the final division. For the integer branches, storing the result in tmpInt compiles only if wxValue * 4 and similar expressions are already int, so wxValue is probably an int. If so, the inlined expression is still int, and ToString prints the same digits with no decimal part.

Some edge cases need care. Integer division by 50 and by 3600 still truncates toward zero, so 149 still gives "2" and 7199 still gives "1". Multiplying by 60 or 3600 could overflow for large raw values. The old code did this arithmetic in int and assigned it to an int, so any wraparound behaves the same after inlining. I am not adding checked arithmetic here, because that would change behaviour. The 16-bit sign adjustment in the hundredths branch runs before the division as it does today.

In the same pass I am also doing a few small cleanups in other files. I remove unused ID locals in some property setters, drop redundant casts, and fix a couple of misspelled local names. None of these should change output, but each compile should confirm that no reference was missed. With the declarations gone, any forgotten use of tmpInt or tmpD would fail to compile, which is the check I want.

A test should fix the output strings per display type under a fixed culture. Under the invariant culture, 123 in the one-decimal type gives "12.3". 1234 in the three-decimal type gives "1.234". 7 in the quarter-step type gives "1.75". 149 divided by 50 gives "2" and 7199 divided by 3600 gives "1". The interpolation example with wxValue 100, tvalue1 0, tvalue2 5000 and e 6000 gives "50". One more case under a comma-decimal culture would confirm that the double branches still follow the current culture.